Loading a document with ValidateOnParse on fails even for plain, well-formed XML when no schema is set. In async mode, text that does not parse throws on a pool thread, and nothing catches it. Loading with validation but no schemas should just read the XML. A failed async load should leave the current document untouched.

Right now, when LoadInternal is called with validate true, it always calls xmlDocument.Validate, and the first validation error is thrown as the component's exception. With no schemas on the document, validation probably has nothing to validate against, so a simple "<root/>" load with ValidateOnParse set ends up failing. I'll make validation run only when validate is true and xmlDocument.Schemas.Count is greater than zero. That keeps the current behaviour whenever schemas are present. I'll also reword the comment.

In the Async branch, the ThreadPool work item assigns XmlDocument straight from LoadInternal. A parse error there escapes on the pool thread with no handler. I'll wrap the assignment in a try/catch that swallows the exception. XmlDocument is only assigned after a successful load, so a failure leaves the previous document in place. The call still returns true at once, which is documented. For tests, I want one that loads "<root/>" with ValidateOnParse set, checks that Load returns true, and checks that Xml reads "<root />".